When Level_A starts for the first time in a save slot, the tutorial should hide the players' controls until it is closed. Today this only works with one player. In a two-player game, player two's controls stay on screen during the tutorial, and closing the tutorial does not restore the right set. Both players' controls should hide while the tutorial is up and come back when it is closed.

Right now the tutorial branch in MenuSrc turns off `game.controlx`, and BackTutorial turns it back on. The new comment's wording means control1 is the same object as controlx with one player and separate with two, so controlx only stands for the one-player control. In a two-player game, control1 and control2 are the ones on screen, so they stay visible. Worse, closing the tutorial activates controlx, which should stay hidden with two players.

I'll switch both places to work on `game.control1`, and on `game.control2` only when `game.plrs == 2`. That way the one-player case behaves as before, since control1 is controlx there, and a one-player game never touches control2. I'll also update the comment to say which controls are involved. The test should save slot 9 with two players, build Level_A, and run past the tutorial's start. It should check that Control1, Control2 and ControlX are all inactive, then call BackTutorial and expect Control1 and Control2 active with ControlX still off.